The OnGUI code in the loading-screen info buttons (Loading_Info_Criminals and Loading_Info_Time) wraps every Rect argument in an explicit float cast with extra parentheses. This makes a long one-line button call hard to read and hard to compare with the other GUI scripts. Those scripts are getting the same tidy-up, so these two classes should match them. The buttons must look and act exactly as before in both landscape and portrait layouts: same position, same size, same text and style, and the same "Button" message sent on click.

Each of these OnGUI methods does the same thing. It sets GUI.matrix from horizontal and vertical scale factors, then picks the landscape rect when the screen width is 800 or the orientation is LandscapeLeft or LandscapeRight, and the portrait rect otherwise. It then draws a GUI.Button with text and style_1. On click it calls SendMessage("Button", SendMessageOptions.DontRequireReceiver). The only noise is that the four position and size fields are each written as (float)(field) inside the Rect constructor.

The casts add nothing. If the fields are floats, the casts do no work. If any are integers, C# already converts int to float implicitly when it calls Rect's float constructor, and that gives the same value as the explicit cast. Either way, passing xPositionLandScape, yPositionLandScape, xSizeLandScape, ySizeLandScape, and the matching Portrait fields straight in should produce the same rectangle. I'd still glance at the field declarations to confirm they are numeric types that convert implicitly, so the calls keep resolving to the same overload. I keep the orientation test, the scale-factor lines and the SendMessage call exactly as they are. This is a readability pass, so I don't want to change layout or message behavior along with it. I also don't want to pull the drawing into a shared helper. These are separate MonoBehaviour classes, and matching the plain inline form used in the other info scripts keeps them easy to scan side by side.

The same cast-stripping applies to the sibling GUI scripts: the GamePlay_Info classes, the LevelShow_Info boxes and MissionComplete. Their Box and Button calls should end up in the same shape, so I'll make the change across those as well rather than leave this file out of step. Where a script casts an empty string to string, that cast can go too.

For checking, the key point is that nothing visible moves. On an 800-wide screen and in both landscape orientations, the buttons should land on the landscape rect. In portrait they should use the portrait rect, at the same scaled coordinates as before. Clicking either button should still send "Button" with no error when no receiver exists. A compile check across the project should confirm that every field converts without an explicit cast.